Callers of HttpService.RequestAsync do not agree on what to call the retry-policy argument. Some managers pass it as usePolly, some as policyType, and others as retryPolicyName. The same concept having three names makes call sites harder to read and to keep consistent. The retry policy argument should have one clear name everywhere, and every manager should use it.

In RecommenderManager, both GetListAsync and SetShownAsync pass RetryPolicyTypes.DefaultRetry under the named argument usePolly. That name suggests a yes-or-no switch, but the value is a policy type. Other managers do the same thing under different names: PostingManager also uses usePolly, the settings, services and tariff managers use policyType, and the garage manager uses retryPolicyName. Because these are named arguments, every call site has to match the parameter name on RequestAsync. So I am settling on retryPolicy as the single name and renaming the argument at each call site to match. I am keeping named arguments rather than switching to positional ones, because the name documents what the enum value means.

Nothing else in RecommenderManager changes: the lambdas, the token passing and the CheckResponse handling stay as they are. The RequestAsync signature, along with any overloads and interface declarations, probably needs the same rename, and it is worth grepping for any leftover usePolly, policyType or retryPolicyName. The real check is that the solution compiles. A quick test that GetListAsync still returns null when CheckResponse fails is also worth having.